Clean up compiler/analyzer noise in the PythonStep test and example code. Both files import the TELRAVIK.TS.Examples.PythonStep namespace even though they already sit inside child namespaces of it, so the import is redundant. One test also casts with `as` where a direct cast is meant.

The test file and the example file both declare namespaces under TELRAVIK.TS.Examples.PythonStep, the first .Tests and the second .Example. Code in a nested namespace already resolves names from its enclosing namespaces, so the explicit using directive for the parent namespace adds nothing and probably gets flagged as unnecessary. I'll drop it in both places. Nothing else in those files should need it. The build will confirm that types from the parent namespace still resolve.

In CancelAndEscapeLeaveTheStepAsItWas, `StepTypes().First()[1] as string[]` would silently give null if the element were ever not a string array. The test would then fail later with a confusing null reference instead of at the point of the mistake. A hard `(string[])` cast states the expectation and fails immediately with an InvalidCastException. Test behaviour is otherwise unchanged, so the existing test itself is what has to keep passing.